The change-password screen sends the email, current password, new password and confirmation in the request's query string. The JSON body it sends is empty. The passwords should travel in a JSON body instead, so they no longer show up in the address. The screen also crashes or misbehaves when the request itself fails, for example when the server can't be reached even though the device reports internet. In that case the user should get the usual "not saved" alert and stay on the page.

Right now the handler builds a query string from `Settings.Email` and the three password fields, each run through `Uri.EscapeDataString` with a `?? ""` fallback. It appends that to `user/changeloggedpassword` and calls `PutAsync` with a body that is just the serialized empty string. The call is not guarded. `Connectivity.NetworkAccess` only says the device reports internet, so a DNS failure, timeout or refused connection throws out of `PutAsync`. In an async event handler that exception probably goes unhandled and takes the page down.

I'll serialize an anonymous object with `Email`, `CurrentPassword`, `Password` and `ConfirmPassword` and send that as the `application/json` content. The URL becomes the bare endpoint. This fits the page, which already uses `StringContent` with a JSON content type and Newtonsoft. I still need to check that the server binds these names from the body rather than the query, since the endpoint contract changes. One difference: a null email now serializes as JSON null, where it used to become an empty string. I'll wrap the request and the response handling in a try/catch that shows `notsaved`/`errorsavingdata`. The neighbouring pages I'm touching get the same try/catch around their requests. The existing non-success branch, with `response.RequestMessage` in its message, and the mismatch/empty check stay as they are.

A test should cover three things. The PUT goes to `user/changeloggedpassword` with no query string, and its body holds the four fields with the entered values. On a success status the alert is shown and the page pops. When the handler throws, the error alert appears and navigation does not pop.